The queue-completion handler in the carousel animation controllers is spelled "QueuedRequestCompletedEventHanlder". The misspelling shows up in subscriptions, definitions and a comment, which makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should not change.

In this controller the constructor subscribes QueuedRequestCompletedEventHanlder to QueuedSecondaryAnimationRequestProcessedEvent. The handler clears animationInProgress and requestInProgress, then replays the oldest queued request. The primary controller has a private method with the same misspelled name. It hooks that method to QueuedPrimaryAnimationRequestProcessedEvent, and a comment in CommitPreviewedNodeInsertion refers to it. Anyone searching for "Handler" misses all of these. The fix is a plain rename to QueuedRequestCompletedEventHandler.

Both methods are private, so only the method definition and the matching += subscription in each class need the new name, plus the comment in the primary controller. Nothing outside either class can call them. The risk is a half-finished rename. If the subscription and the method disagree, the build breaks, and the compiler catches that. Text in comments gets no such check, so I search the solution for the old spelling to find any other mentions.

No behaviour changes. Existing queue-draining tests should still pass unchanged and do not need new cases.